The text-layout helper still refers to its bounds, size and render-context types by opaque names, while the surrounding document-model code is moving to readable geometry and rendering type names. Please bring this helper in line, so it keeps compiling against those types and is easier to read. Layout behaviour, including the rounding rule and the coordinate shift, must not change.

LayoutText casts the widget to eI6b.FI6j and reads its BoundingRect and that rect's Size. It rounds the size half away from zero, adds one, and asks for a layout at that size with browser line height. It then shifts the returned geometry by minus the widget's Location. Finally it wraps the geometry in a cyNs render context for KLZy and disposes it. The bounds, size and context types are all written with unclear names (QA5e.pA5n, lMNp.XMN2, cyNs.qyNF). Neighbouring files now write these as global::Geometry.Rect, global::Geometry.Size2D and cyNs.RenderContext, so this file should match them.

I fully qualify with global:: because the code sits inside namespaces where a bare "Geometry" could resolve wrongly. Other files also use a separate global::Quaratia.Geometry namespace for Vector2D. Rather than keep the whole QA5e import, I alias pA5n to global::Geometry.Rect so any leftover bare pA5n still means the rect type. Whether that alias is still needed at all deserves a look. I also need to confirm that AMcV and the "+ 1.0" operator exist on Size2D with the same meaning. A test should pin down that a 10.5 width yields a layout size of 12, and that the geometry handed to KLZy is offset by the negated location. The dispose-after-call order stays as it is.